Tracking-status import from the TIPSA platform is incomplete and unreliable. Status dates with afternoon or evening times fail to parse, one date is read from the wrong field, and the last page of results is never fetched. All status lines and their correct timestamps should be imported so shipment tracking is complete.

Both date parses in the status loop use "dd/MM/yyyy hh:mm:ss". With "hh", ParseExact accepts only 12-hour values, so any time from 13:00 on throws and falls into the catch. The timestamps are 24-hour, so the format needs "HH". The second parse also passes _codEstado, a status code rather than a date, so result2 can probably never parse there. It should read the same date string, _s, as the first parse. I keep ParseExact with InvariantCulture and only fix the format and the argument, because the catch handling around each call already covers malformed input.

The paging loop increments _noPag and continues while _noPag < _numPags. That skips the final page, probably because page numbers start at 1. Changing the test to <= fetches every page. I still need to check where _noPag starts so this doesn't request a page past the end. Tests should cover a status timestamp such as 15:30:00, a result split across several pages where the last page has rows, and a single-page result.